The replay-reading code has redundant casts that add noise and make readers wonder whether a conversion is meaningful. Examples are passing `(byte)10` to `readUntil`, comparing a read byte with `(byte)0`, and `(int)` on `br.ReadByte()`. These should be cleaned up so the code reads plainly, with the parsing behaviour unchanged.

In this replay reader, the version lookup calls `readUntil(br, (byte)10)`. The string loop compares `b == (byte)0`. The length decoder assigns `nextLength = (int) br.ReadByte()`. None of these casts does anything. Integer literals that fit convert to byte implicitly when passed to a byte parameter, which the cast suggests `readUntil` takes. Comparing a byte against `0` promotes both sides to int with the same result. `ReadByte()` already returns a byte that widens to int implicitly. Removing the casts is purely cosmetic. It fits the wider tidy-up going on elsewhere, such as the unused `logConfigurator` local and the redundant double cast in the time formatting.

The one thing to check is overload resolution for `readUntil`. If it had both byte and int overloads, a bare `10` would pick the int one. I should confirm there is only a byte version before dropping that cast. Nothing else needs to change. Existing parsing tests, or a replay that loads the same version, strings and lengths as before, should confirm identical behaviour.